The product core declares a user service contract, IServicoUsuario, that the LMS code resolves through the container. Nothing in this application implements it today, so code that needs "who is this person" or "who reports to this manager" gets nothing. UsuarioService should fulfil that contract. Looking up a person by id should return null when there is no such person. Listing a manager's subordinates should follow the same hierarchy rule the application already uses. That list includes people of any status, leaves out the manager, is sorted by name, and is empty when the manager has no hierarchy entry.

UsuarioService is currently just an LgFullService<Usuario> with listing helpers like Listagem, paging that falls back to PaginacaoPadrao, and filters. It does not claim the core interface IServicoUsuario. So the container has no implementation to hand the product's domain services when they ask for one. The registration class that maps core interfaces to application services is being set up alongside, along with EmpresaService and the trilha/auditoria services. UsuarioService has to implement the interface for that mapping to compile and resolve.

The interface needs two things, ObterPorId and ObterSubordinados, both speaking IUsuario. I assume Usuario already satisfies IUsuario, but that still needs a check against the entity. ObterPorId maps to IdPessoa. Find with a Usuario carrying just that key is the simplest route the base class offers, and it yields null rather than throwing. I won't route this through the validation layer's "entity not found" path, because the contract says a missing person comes back as null.

For subordinates, the existing rule lives in UsuarioSubordinadosPorIdGestorSpec. It is driven by UsuarioHierarquiaLMS, where a subordinate's Hierarquia string contains the manager's. I could reuse that spec directly. But the contract wants every status, without the manager himself, and ordered by name, and I'm not certain the existing spec matches on those points. So I'll write a small private spec that states exactly that. The spec looks up the manager's hierarchy string from his id and joins users to hierarchy rows whose Hierarquia contains it. It drops IdPessoa equal to idGestor, applies Distinct in case a user has several rows, and orders by Nome. Keeping it private avoids widening the public spec surface.

Edge cases: a manager with no hierarchy row, or an empty string, has to return nothing. Without that guard, Contains("") would match everyone, so I short-circuit with an always-false Where. The manager lookup takes FirstOrDefault, so if a manager has multiple rows only one is used. That is worth a look. Substring containment can also over-match if hierarchy codes aren't delimited. I'm following the existing rule there rather than changing it.

Tests should pin down several cases. ObterPorId returns null for an unknown id. Subordinates exclude the manager and include inactive users. The list has no duplicates when a user has several hierarchy rows, and comes back sorted by Nome. A manager without a hierarchy entry yields an empty list, not all users.